When Insert, Update or Delete on the duty-category service hits an exception, the error is swallowed. The caller gets whatever the shared result field last held, which may come from an earlier step or an earlier call. A failed operation can therefore look like a success, or report another call's outcome. Failures should reach the caller as exceptions, so they are visible and the surrounding transaction can react to them.

Today each of the three explicit interface methods, Insert, Update and Delete, runs under [Transaction(TransactionMode.Requires)]. Each wraps its work in a try block and catches System.Exception by returning _result. That field is an instance member shared across calls, so after a failure it holds a stale value from an earlier step or call. The caller cannot tell that anything went wrong. The transaction interceptor probably never sees the exception either, so it likely commits instead of rolling back. That last point still needs a check against how the attribute is handled.

I'm replacing each catch body with a bare throw. That keeps the original stack trace, which rethrowing the caught variable or wrapping it would change. I could instead build a fresh failure ResultMessage in the catch. But that would still hide the error from the transaction handling and would invent a message format, so propagating the exception is the cleaner fix.

The summary comments on the field and on the three methods describe the swallowing behaviour, so they have to be updated to match. Callers that relied on always getting a ResultMessage back will now see exceptions. Their handling probably needs a look. A test should make the DAO throw for each of the three operations and assert that the same exception reaches the caller. Where the transaction infrastructure can be exercised, it should also check that no stale result is returned and that the work is rolled back.